Several test classes each carry their own copy of the same config undo list, `Dispose` and `Set` helper, and some copy the same player-reset setup too. Collect that shared test plumbing in one place so the classes stay consistent and new tests don't copy it again.

SilverAndSpiritTests implements IDisposable itself. It keeps a private `_undo` list of actions, runs them in reverse in `Dispose`, and has a private generic `Set` that records a ConfigEntry's old value before assigning the new one. EnvironmentTests holds the same code word for word. FriendlyCreatureTests has the list and `Dispose` but not `Set`. Duplicated teardown like this can drift apart between classes.

I'll move the list, `Dispose` and `Set` into an abstract `UndoingTests` base class in the shared test-helper file. The list and `Set` become protected so subclasses can still register undo actions directly, which FriendlyCreatureTests probably does. That file then needs the usings for collections and BepInEx.Configuration. A base class fits better than a static helper because xUnit calls `Dispose` per test instance.

The reverse-order undo stays the same, so existing tests should pass unchanged. While in that file, I'll also pull the repeated night, position and idle reset from the ability-test setups into a shared `TestGame.Idle`.